The web service call action editor still names its HTTP and proxy configuration types by the full Zenranix.Modeler.Microflows.Web path. Alongside a wider cleanup of type locations, the editor should refer to these types the same way the rest of the code does and still build.

Today the editor holds two readonly fields, httpConfiguration and proxyConfiguration, both typed with the fully qualified Zenranix.Modeler.Microflows.Web names. The constructor also creates a fresh ProxyConfiguration for the action under that same full name when action.ProxyConfiguration is null, so the editor always has something to bind to. Spelling out the namespace makes this file break or drift whenever those types move. Other files in this cleanup already move from the Utility.Trees Node to Controls.Tree.Node, so the code base is plainly being tidied up.

I will use the short names HttpConfiguration and ProxyConfiguration in both field declarations and in the fallback construction. I am not adding any using directive here. That means I still need to confirm the short names resolve to the intended types through the existing usings or the enclosing namespace, with no clash against a similarly named type. Nothing else changes: the null-coalescing fallback and the copying of timeout values stay as they are. A test should pin down that opening the editor on an action with no proxy configuration still yields a usable ProxyConfiguration bound to that action.